Printing text now works under Mono, but on the regular .NET Framework the lines come out in the wrong place and at the wrong size. Printed output should look right again on Windows/.NET while keeping what currently works under Mono.

Right now every line in the print handler goes through a workaround. The graphics are scaled by fSchrift, and x and fTop are converted from millimetres to 1/96 inch (× 96 / 25.4) before DrawString. Then the transform is reset. This is there because Mono's libgdiplus ignores PageUnit for strings and treats the printer page as points. The real GDI+ on .NET does honour PageUnit, so the same conversion misplaces and rescales the text there. x and fTop are already in page units, and there they should be passed straight through unchanged.

I gate the workaround on a runtime check, Type.GetType("Mono.Runtime") being non-null, rather than checking the platform. Mono can run on Windows too, and it is the library's behaviour that matters, not the OS. On .NET the plain DrawString with x and fTop is enough and needs no transform. The line-counter logic stays the same. A test should print a page on both runtimes and check that line positions and font size match the preview.